On the timeline, a clip on a track is drawn in full even where a later clip on the same track overlaps it. Playback only sounds the later clip there. So what the user sees does not match what they hear, and it is hard to tell which part of which clip will actually play. The timeline should show only the audible parts of each clip. Any waveform drawn inside a clip should show the matching stretch of audio, and it should stay quick to redraw while zooming and scrolling.

The rule for what is heard already exists in SnapshotBuilder.GetRenderedClips. It takes one track's clips and a tempo, keeps track of occluded ranges, and returns the clips cut so that a later clip covers an earlier one. It is private, though, so the timeline can't use it and draws every clip at its full StartBar and LengthBars. I could write a second overlap routine on the timeline side. That invites drift: as soon as the two disagree on an edge case, the picture lies about the sound again. So I'll make GetRenderedClips internal and call it as it is.

The occlusion only applies within a track, so I group the clips by TrackId and run each group through it. The tempo passed in is Math.Max(1, project.TempoBpm), so a zero tempo never reaches the bar arithmetic. I then collect the pieces into a lookup by Id, since each piece keeps its clip's id. The result walks the original list in its original order. Later clips are therefore still drawn last, and stacking stays as it was.

One detail matters here. Some of the drawing code probably compares clips by reference, for instance against the recording clip. If I always handed back the fresh copies from GetRenderedClips, those checks would quietly fail. So when a clip comes back as exactly one piece with the same start and length, I return the original object. I compare with a 0.001 tolerance because the values are doubles that have been through arithmetic. A clip that is cut comes back as its pieces sorted by StartBar. A clip that is fully covered has no entries in the lookup, so it simply drops out.

Pieces of an audio clip need their waveform drawn from the right point in the file. The drawing therefore has to take an offset in seconds and a window length in seconds, not assume the clip starts at the head of the file. Decoding the file on every redraw would make zooming and scrolling crawl. Instead I decode once into 200 peaks per second and cache them by path in waveformCache. Each point's X is its time in seconds, k divided by the peak rate, so the index is independent of the sample rate. Y is the loudest absolute sample in that slice across all channels, clamped to 1. The last partial slice still gets a point. When drawing, I take the indices covering the window and map them to pixels. Peaks that land on the same pixel column fold into the loudest one. Then I mirror the upper edge about the middle to close a polygon. A width, height or window of zero or less, an unreadable file, or a file with no audio all return null, so the caller draws the clip without a waveform.

Other places have to follow. The timeline's draw path probably needs to use the visual clips, and to pass each piece's offset and window into the waveform. I also still need to check whether anything clears the cache when a file changes on disk, such as a recording that keeps growing.

A test should pin down the clip splitting. A lone clip comes back as the same reference. A clip overlapped in the middle by a later one comes back as two pieces with its id, in StartBar order. A fully covered clip is absent. Clips on different tracks never cut each other. For the peaks, a short stereo file should give points at multiples of 1/200 second with the trailing partial slice included, and an unreadable path should give null.